Our OGC/GML code gives wrong results on machines with a non-English locale. Under German settings, numbers are written with decimal commas: envelope corners, GML posLists, and probably tile matrix corners too. Decimal values in WFS features may also be misread. The GML reader also has two gaps. It ignores srsDimension when it sits on the Polygon or MultiSurface, which is where our own GML writer puts it. It also fails on posLists that are spread over several lines. XML and GML always use dots, so results must not depend on the thread's culture. Tests should prove this.

The GML reader takes srsDimension only from the LinearRing and parses it with int.TryParse under the current culture. If the attribute is missing, the dimension is 2. Our own GeometryToGml puts the attribute on the Polygon, and the existing comment admits that its output is read with the default of 2. A three-value posList declared on the Polygon is therefore chopped into the wrong pairs. ParsePosListString splits on the space character only, so a posList with newlines and tabs between points produces empty or malformed tokens. On the writing side, the Envelope constructor and GeometryToGml both call String.Format with "{0:R} {1:R}" and no format provider. Under de-DE that yields "39,5 -105,25", which is invalid in XML.

The root cause is that these formatting and parsing calls use the thread's culture. One option is to switch the thread to invariant culture wherever a request starts. That is fragile, and it leaks into UI code that should respect the user's locale. I would rather make each call that reads or writes XML numbers pass CultureInfo.InvariantCulture explicitly. For srsDimension, I want the nearest declaration to win. The posList, then the LinearRing, then Polygon or MultiSurface: posList.AncestorsAndSelf().Attributes(SrsDimension).FirstOrDefault() gives that order directly. It also means the lookup has to move below the point where the posList is found. An absent or non-integer value still means 2. A value below 2 still reaches ParsePosListString and throws ArgumentOutOfRangeException, as the doc comment says. The comments on that method should say that values are separated by white space and that the attribute can sit on the posList, ring or polygon.

Other places that convert numbers to and from text probably have the same problem. TileMatrix's TopLeftCorner serialization and WfsFeatureClass's conversion of child values into properties such as a double both need a look. So does the way WfsLayer.SetFeatureValues fills fields. I'm not sure yet how WfsFeatureClass handles a gml:id that cannot be converted to the type's Id property, for example an int. It should be counted in ConversionErrorCounts like any other bad value, and the rest of the feature, including its geometry, should still be read.

For tests, I'll add a helper that runs an action with the thread culture set to de-DE and restores the previous culture in a finally block. That way a failing assertion cannot leak German culture into later tests. It has to be internal static because the WFS layer tests in the server test file want it too. The existing polygon and multisurface round-trip theory should run inside it, since that is exactly the path that writes posLists.

New tests need to pin down specific outcomes. A Polygon with srsDimension='3' and a posList broken by newlines and tabs must give X -105.25 for the first point, Y 39.75 for the second and X -104.5 for the third. An Envelope under German culture must give a LowerCorner of exactly "39.5 -105.25". A TileMatrix corner must deserialize to -180.5/90.25 and serialize back with dots.

The WFS feature test gains a nullable double Cover read from "0.25". I'll also add a second type, NumberedArea, with an int Id. Reading the same feature into it should still give a five-point geometry and record one conversion error under "id". Running everything under German culture is the point. Under an English culture these tests would pass even with the bugs still in place.